When a checkout receipt is reprinted, the printed copy does not carry the reprint count that was just recorded, so the paper shows a count that does not match the record. Also, showing the viewer more than once can make a single press print more than once. Each reprint should print exactly once and show the correct count.

When the user reprints, the code fetches the updated count into iPrint from GetCheckOutReceiptPrintTime with the increment flag set, then calls DirectPrinter.Print on rvPrint.LocalReport. The report's parameters were set earlier, so the "PrintTimes" parameter still holds the old value and the printout is behind by one. The fix is to overwrite mParam[11] with a new ReportParameter "PrintTimes" built from iPrint and call SetParameters on the LocalReport before printing. I'm assuming slot 11 is the PrintTimes entry, which I still need to confirm where mParam is first filled.

Separately, the setup code that adds rvPrint to panel1 subscribes rvPrint_Print with +=. If that runs more than once, the handler stacks up and one click fires it several times. Unsubscribing before subscribing keeps exactly one handler, and it does no harm on the first pass. A test should check that one reprint produces one print whose PrintTimes matches the new stored count.